The card-programming form's operation code is hard to read and search. The main worker method is misspelled as "DoOpeartion", and the same typo appears in the test-fixture form. Every tracing scope names its tracer "cd000", which tells a reader nothing, and several methods declare that variable without ever using it. I want the spelling fixed everywhere it is called. I want the tracer variables to have a meaningful name where they are used, and to be gone where they are not. The tracing behavior itself must not change.

In this card form, nearly every method opens with a using block that creates an SscContextTracer from Program.Tracer and binds it to a local called cd000. In ThreadCancelHandler, ThreadProc and the misspelled DoOpeartion, that local is never referenced inside the block. The object exists only so that its constructor and Dispose bracket the method for context tracing. In DoAction and the family of DoAction_Write_* and DoAction_Read_* methods, plus DoAction_Lock, the local is used. It calls Error when DeviceOfCPU or DeviceOfExtEE is null, and in DoAction it calls Verbose with the execution time taken from m_diagnosticRealTimeStopwatch.

The name cd000 carries no meaning, and its origin is unclear. Where it goes unused it is pure noise and probably draws unused-variable warnings. DoOpeartion is a plain misspelling that defeats search for "Operation". The test-fixture form has its own private DoOpeartion with the same typo, called from its thread procedure, so I'll rename both together to keep the two forms consistent. A PIC-related helper in another file has the same unused-tracer pattern, and I'll treat it the same way.

I'll handle the two cases differently. Where the tracer is never referenced, I'll drop the variable and keep a bare using around the constructor. The object is still created and disposed at the same points, so the enter/exit tracing stays intact. The test-fixture DoOperation already uses that bare form, so this matches existing style. Where the tracer is referenced, I'll rename cd000 to tracer, which is the name the PIC helper already uses. I considered removing the using entirely where nothing references the variable. I'm rejecting that because the scope tracing is the point of those blocks, and removing them would silently change the trace output.

The edge cases are about keeping behavior identical. Each rename has to cover every reference inside its block. A leftover cd000 would fail to compile, which at least makes any miss loud. The Error and Verbose message texts stay exactly as they are, including "There is no CPU device.", "There is no ExtEE device." and the "{0} execution time = {1} secs." format with action.m_uiState. Early returns of false inside the using blocks still dispose the tracer, just as they do now. Both DoOpeartion methods are private, so their only callers should be inside their own classes: ThreadProc here, and the thread procedure in the test-fixture form. I'll still search the solution for any remaining "DoOpeartion" text, for example in reflection strings or comments.

Beyond the two forms and the PIC helper, I don't expect other call sites to change. A solution-wide search for cd000 is worthwhile, though, because the same naming probably shows up in other forms that could get the same cleanup later.

There's no behavioral logic to pin down beyond compilation and unchanged tracing. A useful check is to run a card operation with verbose tracing enabled and confirm the same sequence appears as before. That means enter and exit entries for ThreadProc and DoOperation, the per-action execution-time line, and the missing-device errors when no CPU or ExtEE device is configured. The test-fixture form's operation should also still run through DoOperation, with its cancel handler registered and removed as before.